This test in Ber.Tests ends by confirming a dialog with OK, and that writes the shared settings file used by the application. The file stays changed after the run, which can affect later tests and the developer's own setup. The test should leave the settings file exactly as it found it.

The test sets up a company with PeldaAdatok.Ceg, records the original path with EredetiUtvonal, opens the main menu and works through a database-connection scenario. Its finally block only reconnects via Visszakapcsolas when Adatbazis.DB.VanAdatbaziskapcsolat() reports no connection, then returns to the main menu. Pressing OK during the test saves the shared settings file under Globalis.kozoasApplikaciosAdatok.ApplicationFolderPath with the name BeallitasokFileNev. Nothing restores that file, so its changed contents leak out of the test.

I'll read the file path through ber.Ui, since those globals probably belong to the UI thread. I'll snapshot the file's text before Fomenu and restore it at the end of the finally, after the reconnect and the return to the main menu, so that a save made during cleanup is overwritten too. If the file didn't exist at the start, the test should delete it afterwards rather than leave a new one. A copy of the raw text is enough; there's no need to parse the settings. The check to pin down is that the file's contents, or its absence, match the pre-test state even when the test body throws.